The weapon-building code that sets up our test prefabs has become noisy. The rocket launcher and the healing-orb launcher are assembled by two copies of the same steps: shooter, projectile prefab, and hit particles. Several builders also assign private fields to values that the components probably already default to, such as the explosion radius, push force, raycast and healing intervals, scope progress time, and the pool auto-return flag. I want the weapons built more leanly, without those repeated steps or restated values, so the real per-weapon differences stand out. The resulting prefabs must behave exactly as they do now.

Today RocketLauncher and HealingOrbLauncher each call Shooter with a name, a damage range and a fire rate. Each then uses Set to assign `_projectilePrefab` and a new ParticleConfig whose `_hit` comes from HitParticles. Only the component type, the name, the numbers, the projectile and the hit-particle name differ between them. Around this, the builders write a number of fields through reflection. The rocket gets `_radius`, `_maxExplosionRadius`, `_minDamageMultiplier` and `_pushForce`. HealingRay gets `_raycastInterval` and the oddly spelled `_interfvalHealing`. ScopedRifle gets `_scopeProgressTime`. The hit-particle prefab's ObjectPoolReturnParticle gets `_autoReturnToPool` set to true.

Those assignments repeat what I believe the components already hold as their own defaults. That makes each builder read as if these values were deliberate tuning. Before I drop any of them, I have to check each field's initializer in its component. If one differs, dropping the assignment silently changes the weapon. That is the main risk here, and I won't remove a value I haven't matched. For the rocket, I still set `_overlapSettings` with `_point` on the rocket's transform, because that is a scene reference no default can supply. `_usePush` also stays.

For the duplication, I'll add a private generic helper, Launcher<T>, with the constraint T : ProjectileWeapon. It takes the same name, damage and fire rate as Shooter, plus the projectile and the hit-particle name, and returns T. Returning the concrete type keeps it in line with Shooter and Gun, so a caller could keep configuring the weapon afterwards. I considered folding the projectile into Shooter itself. I decided against it because Shooter probably also serves weapons with no projectile prefab. ProjectileWeapon_Healing has to derive from ProjectileWeapon for the constraint to hold, which I expect it does.

One ordering detail needs care. The healing orb's `_healing` and `_useArcTrajectory` are set on the orb prefab before the launcher is built. The existing comment says Initialize reads them before OnInitialize, so they stay on the projectile and out of the helper.

Other files are being reshaped at the same time. Generic node and component creation is moving to a shared Parts class, while the UI helpers keep their own Node, which adds a RectTransform. The bare Add calls in this file's scope probably no longer mean a plain component add. So the force-field target in HealingRay has to call Parts.Add explicitly, just as the player prefab's weapon camera and hand targets now use Parts.Add and Parts.Node. Without that, the force field could end up with a RectTransform, or the call could fail to resolve.

A test should build each weapon and check the results. Both launchers should reference their projectile prefab, and their ParticleConfig hit should be a pooled particle prefab carrying ObjectPoolReturnParticle. The rocket's overlap point should be the rocket's transform. The healing orb prefab should still have `_healing` at 15 and `_useArcTrajectory` true. Every field I stopped writing should read the same value as before, so the removed assignments are proven to have been redundant.